The command that takes the user from the bill screen to address entry is named as if it opens the list of saved user addresses, and the name is misspelled. It actually leads to adding a new address. Give it an accurate name so bindings and future readers aren't misled.

The view model exposes an ICommand called GoToUserAddressessPageCommand. The constructor wires it to ExecuteGoToUserAddressessPageCommand, an async void handler that returns early when IsBusy is set. The name suggests a page of existing user addresses and carries a typo ("Addressess"), but the intent is to send the user to add an address. I'm renaming the property, the constructor assignment and the private handler together, to GoToAddAddressPageCommand and ExecuteGoToAddAddressPageCommand. The handler body and its IsBusy guard stay exactly as they are. This is a rename only, not a new command kept beside the old one. Keeping both would leave two names for one action.

XAML bindings refer to the property by string, so the compiler won't catch a stale name. A binding still pointing at the old name would silently stop working. I need to search the views for the old name and update every match. A check worth doing is that tapping the bound control still runs the command and navigates.